The public token type for SET-clause assignments is spelled "AttributeAssignemnt", and connector authors have to type that misspelling whenever they read parsed assignments. The type should carry the correct spelling "AttributeAssignmentToken" so the parser's public surface reads cleanly and is easier to find.

SetClauseParser collects each `attribute = expression` pair from a SET clause into its public Tokens list, as instances of the misspelled AttributeAssignemntToken class. Consumers depend on that name directly. The S3 insert and update commands declare locals of that type when they look up "file" and "key", and the MSCRM and SFDC AttributeValueManager constructors take a List of it. I am renaming the class itself and every reference to it, rather than adding an alias or a wrapper class, because a second name would keep the typo alive and split usage. This is a breaking rename for any outside code that names the type, and that cost is acceptable.

The Atribute property and the local attribureName are misspelled too. Renaming Atribute would touch every consumer's lambda, so I am leaving both alone in this change and keeping it narrow. Behaviour does not change. A build across all connector projects is the real check, and a search for the old spelling should come back empty.